In the `Door.Move` coroutine, the swing-loop counter is declared once at the top of the method with `default(int)` and then reused by both the close and open loops. That is confusing to read. Each loop should own its counter, with behavior unchanged, so the method is easier to follow and safer to edit.

Right now `Move` declares `i` at method scope and initialises it to `default(int)`. The close branch and the open branch then each reset it with `i = 0` in their own `for` loops, each running 10 iterations with a `WaitForFixedUpdate` yield. Nothing reads `i` outside those loops, as far as I can tell from the method. The method-level declaration only suggests shared state that isn't there, and it invites someone to reuse a stale value later. I'm scoping the counter inside each `for` header instead.

Because `Move` is an iterator, any local is lifted into the generated state machine either way, so moving the declaration doesn't change how it survives across yields. The bounds and loop bodies stay identical. The one thing I still need to check is that no other part of `Move` refers to `i` after the loops. If it did, the narrower scope would fail to compile rather than misbehave. Subclasses overriding the virtual `Move` aren't affected. No test change is needed beyond confirming the doors still swing the same way.